Across the presentation layer, grid code checks for or writes to the DevExpress auto-filter row using the literal -2147483646. This magic number is unclear to readers and fragile. We want these places to state plainly that they mean the auto-filter row, with behavior unchanged.

In this file, two methods write to the grid's auto-filter row with the literal -2147483646 stored in RowHandle_FilterRow. One has a comment explaining the number. The other, Base_RecuperarFiltros, sets COD_FACTURA and other cells in gvConsulta through that handle. The same literal shows up in many other forms. In all but one of them it guards GetSelectedRows results so that a selected filter row is ignored before GetRowCellValue or a cast runs, and in the other it is the handle through which filter values are written. DevExpress exposes this handle as GridControl.AutoFilterRowHandle. Using that name says what is meant and removes any chance of a mistyped number.

I'll swap each literal for DevExpress.XtraGrid.GridControl.AutoFilterRowHandle, fully qualified, so no using directives need to change. I could add a shared project constant instead, but that would just repeat what the library already provides. The comments that still quote -2147483646 stay accurate, because the value is the same. Other files with the literal still need a search. A test should confirm that selecting the filter row still returns early and that restored filters still land in the filter row.